In the Zalvovex services screen, acknowledgment numbers that have shipments should go through the OFDAXML shipment processing, where shipments are matched to acknowledgments by delivery group. The "Process Selected" and help buttons should work: one processes the selected grid documents, the other opens the help guide.

Right now the batch run splits acknowledgment numbers into two sets. Numbers only in the DG set go to ProcessDGAcks. Numbers with shipments go to ProcessShipments, and the Except keeps each number to a single run. The routine I want for shipments is ProcessOFDAXMLs. It loads the saved OFDAXML shipments and groups them by the header DocumentCode delivery-group number. Its parameter is an int, though, while these acknowledgment numbers are probably strings, so its signature changes to string. At the same time I'm changing its fallback match from RevNo to DeliveryGroup. With that, I can swap it into the Concat as a method group. The tuple shape matches ProcessDGAcks, so Task.WhenAll still returns one entry per task.

I also need click handlers for the "Process Selected" button, which calls ProcessSelectedDocuments, and for the help button, which opens the help guide. The designer wiring probably still needs a look. A test should check that a number in both sets is processed once, through ProcessOFDAXMLs. It should also check that a number only in the DG set still goes through ProcessDGAcks.